The method that fills the person-detail grid runs five queries against personne, personne_reseau, salarie, banque_personne and permis. Each result goes into a DataTable named only by a number: dt1, dt2, dt4, dt5 and dt6. There is no dt3. The names say nothing about which table each holds, and the gap suggests something is missing. Anyone changing one section has to read back to the query to know which data they are looking at. I want each of these tables to be named for the data it holds. The grid must show exactly the same rows and values as it does now.

The method adds the "@pers" parameter once and reuses the same bd.Cmd for five selects. Each select fills a new DataTable: dt1 from personne, dt2 from personne_reseau, dt4 from salarie, dt5 from banque_personne and dt6 from permis. If dt1 is empty, the method shows a MessageBox. Otherwise it reads the first row into dr1 and adds grid rows at dataGridView1.Rows.Count - 1. For the network, employee and licence tables it takes only Rows[0]. For the bank table it loops over every row.

Nothing here misbehaves. The trouble is that the names are plain counters, and the counter skips 3. Someone reading the salarie block sees dt4 and reasonably wonders where dt3 went, or whether some code depends on it. The comments already say which table each block reads. The variable names should say the same, so a reader doesn't have to trace back to the query string. I'll name each table for its source: dt_personne, dt_reseau, dt_salarie, dt_banque and dt_permis. Each name follows the table in its select. That also ends the numbering question.

The repeated set-query, fill, check-count pattern suggests pulling out a helper that takes the SQL and returns a DataTable. That would change structure and how the command is reused. It would also touch the shared parameter setup. Here I want a change that is clearly free of behaviour change, so I'll do only the renames. A helper can come later as its own step. I'm also leaving dr1 as it is. It is reused as the current row for personne, then personne_reseau, then salarie, then permis, so no single table name fits it. Renaming it to one table would mislead. Splitting it into one row variable per table is a larger edit than I want now. The bank loop already has its own drligne.

Since these are method locals, the renames stay inside this method. I'll update every use: the Fill call, the Rows.Count check, the Rows[0] access and the foreach over the bank rows. A missed reference would be a compile error, not a silent change, so the compiler checks this for me. I'll leave the CommandText strings, the column names read from each row, the MessageBox text and the grid-building logic exactly as they are. I need to check that none of the new names clash with a field or another local in the class. A local with the same name as a field would shadow it without warning.

The edge cases stay as they were. An empty personne result still shows the message and skips the rest. Empty linked tables still add nothing, because each is still guarded by a Rows.Count > 0 check. Extra rows in the network, employee and licence tables are still ignored. The bank section still lists every row, still joined with single spaces and trimmed only at the ends. Those existing comments still describe the behaviour correctly and need no edits.

For tests, the grid output should be pinned for a person who has rows in all five tables. That means the same label and value pairs in the same order. That includes the "INFOS SALARIE" heading row and one line per bank row. A second case should cover an id with no personne row and check that the message still appears and no detail rows are added. A third should cover a person with a personne row but no linked rows, where only the personne section appears. If these match before and after, the rename changed nothing the user can see.